Switching to an animation with fewer frames than the old counter position throws an index-out-of-range error instead of wrapping to the first frame. Each action sound also leaves its audio event instance alive after playing, so instances pile up. Both should be fixed.

When a new animation is assigned, `FrameNo` is deliberately not reset. The new animation starts from wherever the old counter stands. `ChangeFrame` only wraps when `FrameNo` exactly equals `CurrentAnimationAE.frameAEs.Count`. If the previous animation was longer and the counter is already past the new count, the equality never matches and indexing throws. I'm widening the check to `>=` so any out-of-range counter wraps to 0. I'm not resetting `FrameNo` in the start path, because the existing comment documents the carry-over behaviour and I don't want to change where same-length programmes resume. An empty frame list still throws, and that stays as it is.

Separately, `ActionAudioEventInstance.start()` is never followed by a release, so every played sound leaks an instance. Calling `release()` right after `start()` lets the sound finish and then frees it. I still need to check whether anything later stops or adjusts `ActionAudioEventInstance`, since that handle stops being usable once the sound ends. A test should switch from a long animation to a shorter one and confirm frame 0 is shown without an exception, and confirm that an exact-count wrap still works.